View models never get released. Every view model subscribes to the app-wide connectivity change event when it is created, and that subscription keeps it alive for as long as the app runs. Its finalizer never runs, so instances pile up and keep reacting to network changes after their pages are gone. Each view model should become collectable once nothing else refers to it.

Right now the BaseViewModel constructor subscribes its instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event, and the finalizer unsubscribes it. Those two pieces cancel each other out. The static event holds a delegate whose target is the view model, so the object is always reachable. That means the finalizer can never run and the unsubscribe never happens. I want to keep the order of subscribing first and then reading Connectivity.NetworkAccess, so that a change arriving in between still updates IsConnected.

My fix is to subscribe a small lambda that holds only a WeakReference to the view model. When the event fires, the lambda forwards to the handler if the target is still alive. I store that lambda in a field so the finalizer can remove the same delegate instance. Removing the method group again would not match it.

I'm choosing this over making view models IDisposable because nothing here shows who would call Dispose. After collection, the lambda can still fire briefly until the finalizer runs. In that case TryGetTarget fails and it does nothing, which is fine. The finalizer will run on the finalizer thread and removes the handler from the static event there, and that probably needs a look.

A test should build a view model, drop the reference, and force a GC. It should then assert that a WeakReference to the view model is dead. It should also check that a live view model still updates IsConnected when the event fires.